When the bootloader tool closes while a TFTP transfer or ping is still running, the hidden helper program it extracted (and the temp file) can be left behind on disk. Cleanup tries to delete them while the child process still has them open, fails silently, and only then stops the process. Also, if writing out the embedded helper throws partway, its file handles are never released. Closing the app should reliably stop any running transfer and leave no extracted or temporary files behind.

Right now the shutdown path first tries to delete temp_file and inoTFTP_file, each in its own try with an empty catch. Only after that does it call runme.Kill(). If a transfer or ping is still running, the executable it launched from inoTFTP_file is still in use, and the child may still have temp_file open. The deletes throw, the empty catches swallow the errors, and the files stay on disk. inoTFTP_file is hidden, so the user never notices.

The fix is to move the kill ahead of the deletes and follow it with WaitForExit. Kill alone is not enough: the OS can take a moment to tear the process down and release its handles, so the delete would still race it. I keep Kill and WaitForExit in their own try with an empty catch. Kill throws when runme was never started or has already exited; in that case skipping the wait is fine because nothing holds the files. This block has to stay separate from the delete blocks so a failed kill never stops cleanup.

In the extraction path, the resource stream and the output stream are opened by hand, and the output is closed only at the end. The input stream is never closed. An exception mid-copy would leak both handles and could leave inoTFTP_file locked against the later delete. Wrapping both streams in using blocks fixes that without changing the copy loop.

A test should close the app during an active transfer and check that the process is gone and neither file remains. It should also close the app with nothing ever started and check that no error appears.